Game Mode only works for games someone has added by hand. The app should notice on its own when a game comes to the foreground, whether it is a listed game or an exe in a launcher library folder. It should track that session for as long as the game's process runs. New games it recognizes should be announced.

The P/Invoke class already has EnumWindows, IsWindowVisible, GetWindowThreadProcessId and the window text calls. Those cover enumerating windows. None of them tells me which window the user is actually looking at. The new detector ticks once a second on a timer thread. Each tick needs the foreground window, then its owning process id, then the exe path. The path lets me match against the overlay list, the Game Mode library, or launcher folders such as steamapps\common. Walking every visible window with EnumWindows and guessing the active one would be slower and would be wrong when several games are open. GetForegroundWindow answers directly.

So I add a plain user32 import that returns an IntPtr and needs no CharSet. The caller has to treat IntPtr.Zero as "nothing in front", which happens briefly during focus switches. It should also skip our own process id. Alongside this, the friendly-name logic in GameModeView moves into a shared helper on the detector. A test should pin that a zero handle and our own pid produce no session.